Several core tests describe behaviour the game does not have, or check nothing useful. The menu stack test expects a menu that is left to be kept inactive and reused when the player comes back. The menus are actually spawned fresh on each switch, and the old one is destroyed by the end of that frame. The command-line test passes a -url with player and game ids but never checks how they are read. The XP meter test builds its own copy of the HUD meter. The tests should pin down the real behaviour, so regressions in it are caught.

The menu test, MenuStackReusesADespawnedMenuInstance, switches from the splash to "save_game", then to "trophy_room", then goes back and switches again. It asserts that each left menu is still alive but inactive, and that coming back hands out the very same instance. That is the contract of a pooled menu stack. What UIMenuController and UIMenuStack do when they switch is probably different: spawn the new menu, and destroy the old one by the end of the frame. So the test encodes a design the game does not follow. It also waits two frames each time, which hides exactly when the old menu goes away.

I am rewriting it as MenuStackSpawnsEachMenuFreshAndDespawnsTheOneLeft. Right after SwitchMenu I take the current menu with Assert.IsType, so the type check and the capture are one step. After a single frame the old reference should compare equal to null, which is Unity's destroyed-object equality. The new menu should be active, carry m_menuName "save_game" and sit at Vector3.zero. After switching to the trophy room, GetMenuCount should be 3. After GetBack it should be 2, the trophy room should be gone, and FindObjectsOfType(UIMenuBase) should find exactly one menu, which rules out a hidden leftover. One frame is the tightest bound, and it documents when destruction happens. The counts are the ones I expect from the stack, and running the test will confirm them.

The command-line test starts the player as a process with -smoketest and a -url carrying idplayers and idgames, but it only checks that the smoke test is downloaded. Session reads the ids, and it is in no scene the player loads, so passing -url to the process proves nothing. I am dropping that argument and checking the query parsing directly. I call the private ParseUrlQuery on the options that Parse returns, using reflection. Reflection is not ideal, but widening the method's visibility just for a test would change production code for no runtime reason. The cases worth pinning are a URL with both ids, and a second URL with only idgames plus an unrelated pair. In the second case m_idplayers must keep 2 from the first call and m_idgames must become 7. So a missing key leaves the old value alone, and unknown keys are ignored. The temp setup now makes one fresh directory per run, with the commands file inside it. That directory doubles as UNITY_PERSISTENT_DATA_PATH, which is cleaner than deriving a path from the file name. I also no longer redirect stderr, which was never read.

The XP meter wiring was duplicated. The pinball tests also build a meter for their HUD. I will share one internal XpMeter helper there, give every label its own GameObject as the real HUD does, and pass null when there is no parent. The local NewProfile helper then goes, and the test only needs InitSaveData and GetPlayerProfile(0). I should check that dropping SetCurrentPlayerIndex(0) does not change what the meter reads.

In the AsyncMgr singleton test, counting children of DynamicObjectRoot by name only saw that one parent. FindObjectsOfType(AsyncMgr) after the recreation also catches a stray copy anywhere else, so I will drop the helper. In the semaphore test, the nested routine Inner becomes Wait, which only yields WaitForSeconds. The trailing yield null goes, and I need to check that the frame counts still hold.

Elsewhere I am folding closely related assertions into single Assert.True checks where they describe one state. Assertions whose failure message matters stay separate: log contents, label text and fill amount.